The keyword suggestion lookup fails when the search text has no non-empty term, for example when it is blank or only spaces. It should not throw. It should return some words, the first ten in the list's usual order, so the suggestion box still works.

Today the method builds sql_where1 from each non-empty search term and then always adds " WHERE " + sql_where1 to the SELECT DISTINCT Word FROM keywords query. If every term is empty, sql_where1 stays an empty string. The query then reads "WHERE ORDER BY Word DESC LIMIT 10", MySQL rejects it, and the adapter's Fill throws. The comment already there says as much. I could return an empty table early. But dropping the WHERE when sql_where1 is empty keeps one query path, and it gives useful suggestions: the top ten words under the existing ORDER BY Word DESC LIMIT 10.

So I add " WHERE " only when sql_where1 is non-empty, and I rewrite the comment to describe the new behaviour. With any non-empty term, the query is unchanged. A test should call the lookup with an empty or whitespace-only input and assert that it does not throw and returns at most ten distinct words, in descending order. A second case with a real term should still filter as before.